The data-table hash that ResourceManager produces when it reads a text asset is currently taken from the string itself. It should be taken from the file's UTF-8 bytes, so that the value is well defined and can match checksums computed over the same file elsewhere, such as in build tools or on a server. Separately, the agent-specific loading code (the sound-set type enum, agent model, UI model and agent sound loading) should live apart from the general resource plumbing in a separate file. Callers should see no change in behaviour.

Right now the data-file reader loads a text asset, logs an error and returns an empty array if it is missing, and otherwise sets `hash` from `CRC32.GetCRC32(asset.text)` before splitting the text into lines. Passing the string directly leaves the byte representation up to whatever overload of `GetCRC32` accepts a string. That could hash UTF-16 code units, truncate characters, or not compile at all if only a byte-array overload exists. Any checksum computed from the file on disk, or by another component, works on bytes, so non-ASCII content would probably produce a different value. I'll encode explicitly with `System.Text.Encoding.UTF8.GetBytes(asset.text)` and hash that. One edge case still needs a look. `asset.text` has already been decoded by the engine, so a byte-order mark or a non-UTF-8 source file may not round-trip to the exact original bytes. I'll check how the comparison side computes its hash. For pure ASCII tables the result should match a plain CRC of the file.

The second part is organisational. `ResType`, `LoadModel`, `LoadUIModel` and `LoadSFX` all deal with `AgentUnity`, model data or sound sets, not with generic loading. Rather than turning them into a separate static helper class, which would force every caller to change `ResourceManager.LoadModel(...)` and `ResourceManager.ResType.eSFX`, I'll make the class `partial`. The members then keep their fully qualified names and move into another file under the same class. That file also has to be declared `partial`, sit in the same assembly, and bring the same usings, for example `Object = UnityEngine.Object` if it is needed there. It must keep `ResType` nested in `ResourceManager` so existing references still resolve.

What else changes: creating the companion partial file with those four members copied verbatim, and checking that the `Spawn` and `LoadSoundSet` helpers they call are still reachable from it. They are probably private static members of this class, and that is fine across partial files. `LoadSFXSkill` stays where it is.

For tests, I'd pin down the hash of a small data file containing a non-ASCII character against a CRC32 computed independently over its UTF-8 bytes. I'd add one ASCII case as well. I'd also confirm that the model and sound loading entry points still compile and behave the same from their existing call sites.